The ThreadSafeBindingList test only checks that SafeAdd from a context-free thread posts its change and raises ListChanged. It doesn't cover SafeRemoveAll. It also relies on whatever SynchronizationContext the test runner happens to install. The test should pin both down, so that removal via SafeRemoveAll is verified and the thread-pool path is actually exercised.

Today the test builds a ThreadSafeBindingList with a comment saying there is no context, so posts go to the thread pool. Nothing enforces that, though. If the runner has installed a SynchronizationContext, the list probably captures that one, and the test then exercises a different path than the comment claims. I clear the current context with SetSynchronizationContext(null) before constructing the list. I restore the previous context in a finally block so other tests on the same thread are not affected.

I also want SafeRemoveAll covered. A single event would fire for either kind of change, so I use two ManualResetEventSlim instances. The handler picks between them by ListChangedType, setting removed for ItemDeleted and added for anything else. After SafeAdd("x") the test waits on added and checks the contents. After SafeRemoveAll(s => s == "x") it waits on removed and asserts the list is empty. The waits keep the 5000 ms limit.